The fire-response script misbehaves in a few situations. If the game removes a dispatched truck before it arrives, the next truck that is sent never gets its drive order. The hose angle is worked out from the map origin, so the spray often points away from the fire. When several firemen are outside the truck and are told to walk back, each order cancels the last, and only the final fireman actually leaves. The hose-sweep routines also fail when no hose object exists yet. Each of these should behave sensibly.

The truck is released to the engine with NoLongerNeeded, and the game can then delete it. The fireDrive flag is never reset when a new truck is created, so the drive logic probably thinks the order was already given. Resetting fireDrive to false right after the new truck spawns is the direct fix, since every new truck starts without an order. The driver-creation paths also go wrong when CreatePedOnSeat fails. They should return early when the ped does not exist, not go on and warp a null ped.

hose_aim takes atan2 of driveToLoc alone, which is the bearing from the world origin. It has to be the bearing from auto.Position to the fire. Because the hose is attached to the truck, the world angle must also have auto.Heading subtracted so it lands in the truck's frame. Adding the heading back should then give the world bearing to the fire.

In pedWalk, every crew member outside the truck calls clearTask, which resets the whole crew. The fix is to clear only that ped's tasks, set AlwaysKeepTask, and then issue the GoTo. The hose sweep in pedAnim calls water.NoLongerNeeded and water.Delete with no check, so it breaks before putOutFire has made a hose. Both delete sites need an Exists(water) guard. In putOutFire the method returns early when the truck is gone, which skips the later cleanup. Only the cool-down wait should depend on the truck existing.

The tests should do four things. First, delete the released truck, tick, and assert that the single replacement truck has its siren on. Second, call pedAnim before any hose exists. Third, set the truck heading to 30, then check that the heading plus hose_aim, converted to radians and scaled by the distance, reproduces the X and Y offset to the burning car to one decimal place. Fourth, have two firemen leave the truck and assert that each one gets more than 10 units closer to fireHall2, not only the last one ordered.